The proxy port box in the settings window is declared with a placeholder range of 0 to 128. Its real range of 1 to 65535 is only patched in at load time. The control should declare the real port range itself, so designer, code and runtime all agree.

Today the load routine fills the proxy options from the clsWEB.clsWEB globals. Just before it assigns intProxyPort.Value from g_ProxyPort, it resets intProxyPort.Minimum to 1 and Maximum to 65535. The comment there admits the designer range of 0..128 is only a placeholder. That split is fragile. Anyone reading the form layout sees the wrong limits, and any other code that touches intProxyPort before this routine runs works against the 0..128 bounds. I'd rather put 1 and 65535 on the control's own properties in the designer file and drop the runtime override. Keeping the override as well would just duplicate the numbers.

Ordering is the main edge case. Value has to be assigned after the range is in place, or a port like 8080 could be clamped or rejected. Design-time initialization probably runs before this load code, so it should hold. A stored port of 0 is still below the minimum, same as now. A test should load ports 1, 8080 and 65535 and check each shows unchanged.